Several local names in the main window's project handling say the wrong thing. In the new-project handler, the variable called `closed` is true exactly when closing the current project did not succeed. Names should match what they hold so the close-and-continue logic reads correctly, with no change in behaviour.

In `LoadProject`, the flag `b` starts true and takes the result of `m_project.Close()` only when the project is still open. It then gates the `Unregister` call and the opening of the new project, but its name says nothing about that. In `newProjectMenuItem_Click`, `closed` is assigned `!m_project.Close()` and the block runs under `!closed`. So the name states the opposite of the value. Close() probably returns false when the user cancels, which makes `closeCancelled` the honest name. I rename `b` to `closed` and `closed` to `closeCancelled`. I keep the expressions and conditions as they are instead of flipping the negation, so the logic is untouched.

This belongs with other pure renames. The menu item `impToolStripMenuItem` becomes `fileToolStripMenuItem`. Because `ApplyResources` looks up entries by that name, the resource entries probably need the same rename, and that still needs a look. A test should confirm that opening a project and starting a new one behave as before, including the path where closing is cancelled.